The user sync tool does not always notice when it has changed the remote database. When it adds, updates or deletes a department permission, an AD template user mapping or an AD department mapping, it logs the action, but the run's "something changed" state is never set. A sync that touches only these areas therefore looks like a no-op to whatever reads that state afterwards. Every one of these actions should count as a change, in a dry run as well, so that the run's outcome matches what it did or would do.

The class keeps an `mChanged` member, which probably records whether a sync run has modified the remote side. Three parts of the sync never set it. The first is the department permission step. It compares local and remote department assignments and calls `InsertDeptAssignment`, `UpdateDeptAssignment` or `DeleteDeptAssignment` against `mRemoteDB`. The second is the AD template user mapping step, which inserts, re-prioritises or deletes rows in `ADUserTemplateMapping`. The third is the AD department mapping step, which inserts or deletes rows in `ADDepartmentMapping`. Each branch writes a `WriteLine` message and then acts. Because none of them touches `mChanged`, a run whose only differences fall in these areas ends with the flag still false.

The fix is to set `mChanged = true` in every one of these branches, right next to the log line and before any work is done. I am not changing how the flag is consumed, only making sure these paths feed it the same way the rest of the sync probably does. In the template and department mapping lambdas, the database write sits inside `if (!this.configuration.dryrun)`. Setting the flag outside that check means a dry run still reports that changes would be made, and that is what the log lines already claim. For the permission branches, the flag is set before calling the Insert/Update/Delete helpers. Whether those helpers respect dry run themselves still needs a look, but either way the flag should follow the detected difference, not the write.

I could set the flag once per step, for example by checking whether any of the `Except` or `Intersect` results are non-empty. That would split the logic from the place where the action is actually chosen. The permission loop decides row by row and has no such collection to test. Setting the flag at each action keeps all three steps the same and keeps the flag in step with what is logged.

The template mapping step has three paths: add for local-only entries, a priority update for entries in both sets whose `localPriorities` and `remotePriorities` differ, and delete for remote-only entries. All three need the flag. The department mapping step has only add and delete, with no update path, so two spots there. In the permission step, an assignment that exists on both sides with equal `Flags` must leave the flag alone. The same holds for template mappings whose priorities match, so that a sync of identical databases still reports no change.

While I am in these lines, I will give the four `ToHashSet(...)` calls an explicit named-tuple type argument. The element types are tuples built by `Select`, and the comparers (`TemplateUserTupleComparer`, `DepartmentTupleComparer`) are written for those tuples. Spelling out `(string ServerName, string DomainName, string ADGroup, string …)` probably resolves an overload or inference ambiguity between `ToHashSet` extensions available to the project. It also fixes the set's element type to exactly what the comparer expects. Behaviour should not change; the sets hold the same entries.

Tests should cover each kind of difference in isolation. One case is a missing, a differing and an extra department assignment. Another is an added, a re-prioritised and a removed template mapping. A third is an added and a removed department mapping. Each should be checked in a normal run and in a dry run, and should show that the run reports a change, through whatever surface `mChanged` reaches, which still needs a look. A matching pair of databases should report no change, and a dry run should leave the remote tables untouched while still reporting the change.